The helpers in BusinessUpgrades that round upgrade prices and build their short labels (the "к", "кк", "ккк" forms, via pricetxt) are hard to read. Every magnitude band stores its result in a one-off local (z, a, d) and then returns it on the next line, so each function is mostly boilerplate. I want these functions reduced to direct returns while prices and labels stay exactly the same. A similar formatter elsewhere in the game should get the same treatment so the two stay easy to compare. This is cleanup only: no visible change in any price or label.

Right now the rounding helper works through magnitude bands. From 1000 up to a million it truncates to whole hundreds. From a million up to a billion it truncates to 100000 steps. Each higher band keeps one digit after its thousand-power unit, and the top band, from 10^18 upward, has no upper bound because a long cannot go past about 9.22e18. Every band computes the value into a local long z and returns z. pricetxt has the same shape. It divides by the band's power as a float, formats with "#.#" for thousands and millions and "0.0" from billions up, appends the suffix, stores that in a string a and returns a. Values under 1000 fall through to a local d. None of these locals is used more than once.

Nothing here is broken. The problem is noise: a dozen two-line blocks where one line each would do. That makes it harder to check the bands against each other, for example to confirm that each truncation step matches the single decimal pricetxt prints. My plan is to return the expression directly in every branch and keep the conditions, divisors, format strings and suffixes exactly as they are. I am not merging the bands into a loop or a lookup table, even though the repetition invites it. The boundaries use different format strings ("#.#" below a billion, "0.0" above), and a table-driven rewrite would put the exact outputs at risk for little gain in a change meant only to tidy things up.

I need to be sure inlining changes no arithmetic. In the rounding helper, x is a long, so x / 100 * 100 stays integer long division followed by multiplication. The larger literals such as 100000000000 are already long. Removing the local does not change the type or the order of operations. In pricetxt, x / 1000f already converts the long to float before dividing, exactly as the stored float z did, so the formatted text is identical. The float precision note for the 10^15 band still holds because only one decimal is printed.

Edge cases to keep in mind are the band boundaries. Exactly 1000, exactly 10^6 and exactly 10^9 must land in the upper band, since the lower bounds are inclusive and the upper bounds exclusive. long.MaxValue must still round to 9200000000000000000. Anything below 1000, including zero and negatives, must still come back unchanged from the rounding helper and as plain x.ToString() from pricetxt.

The other formatter in the project has the same structure, with float a, string as1 and as11, and an explicit (float)x cast. I'll apply the same inlining there. Dropping the cast is harmless because dividing a long by a float literal already promotes it to float. Its "#.#" versus "0.0" split and its tier bounds stay as they are. I'll leave its comments describing outputs like "1к", "1.6к" for 1550 and "9.2кккккк" untouched, since they remain accurate.

A test should fix the outputs so that this refactor, and any later one, can be checked. For rounding: 12345 gives 12300, 999999 gives 999900, 1234567 gives 1200000, 3456789012 gives 3400000000, and long.MaxValue gives 9200000000000000000. For labels: 1200 gives "1.2к", 2000 gives "2к", 1000000000 gives "1.0ккк", and a value under 1000 prints as its plain number. Running the same set against both formatters would confirm that the two behave as documented.